The beam profiler's frame-analysis code is harder to read and maintain than it needs to be. The rounded centroid pixel, `(int)(_cx + 0.5)` and `(int)(_cy + 0.5)`, is computed in several separate places: for the stability history and again for deciding whether and where to move the cross line. Clearing the result text boxes when there is no signal is nine near-identical assignments. I would like this cleaned up so each value is computed once and the "no signal" reset is easy to extend. Behaviour on screen must not change.

After the second moments `_sx` and `_sy` are computed, the code rounds the centroid to a pixel index by adding 0.5 and casting to int. It does this three times for each axis. The stability block stores the result into `stabiCntX`/`stabiCntY` when `checkBox_Stabilty` is checked and `cntStabi` is below the array length. The cross-line block compares it against `cntCamPixX`/`cntCamPixY`, assigns it to them, and calls `DrawCrossLine`. All of these uses must agree, so I compute `_px` and `_py` once, just before the stability check, and use them everywhere. The cast-after-add-0.5 rounding stays exactly as it is, including how it treats negative or NaN centroids. Whether those can reach this point is a separate question, and I am not changing it here.

The "信号なし" branch sets nine text boxes to "-" one by one. I could write a helper method for this, but the list is used only here. A local array iterated with foreach keeps the set of boxes in one readable place without adding a new member. The boxes are the same nine, in the same order, with the same "-" text.

Nothing else in the file has to change. This is a pure refactor, so a test should confirm equivalence. The stability arrays and the cross-line position should receive the same rounded values as before for a few centroids, including ones near .5 boundaries. The cross line should redraw only when the rounded pixel actually changes. The no-signal path should still set all nine boxes to "-".